Two bugs show up in real-time battles. First, the ping estimate grows far faster than real time: every send starts another repeating CountPing timer, but a reply cancels them all at once, so the shown ping is inflated. Second, when the enemy has disconnected and one of their units is summoned, the summon request carries the local user's ID instead of the enemy's. The unit ends up attributed to the wrong player.

Right now the method that sends positions calls InvokeRepeating("CountPing", 0f, Time.deltaTime) on every call. Until UpdatePing runs CancelInvoke("CountPing") when the reply arrives, several repeating invokes stack up. Each one probably advances countTime and countPingTime, so the estimate speeds up with the number of unanswered sends. I want exactly one counter per outstanding reply. I'll guard the InvokeRepeating with a boolean, isStartCountPing, that is set when the counter starts and cleared in UpdatePing next to the CancelInvoke and the counter resets. I won't cancel and restart on every send, because that would reset the count and undercount the real round trip. The field needs declaring with the others, and I should check whether anything else calls CancelInvoke("CountPing") without clearing the flag. A missed clear would stop ping from ever being measured again.

In the summon path for a disconnected enemy, id2 is already computed as the other battle player's ID but never used. Config.userID is passed instead, which is plainly a slip, so I'll pass id2. Tests should check that repeated sends before a reply give a single counter, and that enemy summons during a disconnect carry the opponent's ID.